AddSecurityControll2File currently gives Everyone and Users full control over the file. That lets any user change the file's permissions or take ownership, which is more than the application needs. These groups should still be able to read, write and delete the file, but not alter its permissions or owner. The existing ACL entries must stay in place.

Right now the method loads the file's FileSecurity through FileInfo.GetAccessControl. It adds two Allow rules, one for "Everyone" and one for "Users", both with FileSystemRights.FullControl, and writes the result back with SetAccessControl. Existing entries are kept because AddAccessRule merges into the current ACL. The caller still needs permission to change the file's ACL. The only problem is the rights value. FullControl includes ChangePermissions and TakeOwnership, and nothing here should need those.

FileSystemRights.Modify fits the requirement directly. It covers reading, writing, executing and deleting, and leaves out permission and ownership changes. I prefer it over composing Read | Write | Delete by hand because it is the standard grouping and is easier to read. I will keep the rest of the flow as it is and update the summary and the inline Chinese comments so they say modify rather than full control. One edge case: if Everyone or Users already has FullControl on a file, adding a Modify Allow rule does not remove it. Revoking that would be a separate change. A test should check that, after the call, both identities hold Allow rules whose rights include Modify but not ChangePermissions or TakeOwnership, and that the rules present before the call are still there. Callers that relied on changing permissions afterwards still need a look.